Every request for a temporary file name in the app's Tmp folder leaves an empty .tmp file behind, because most callers write their real data under a different extension. These leftovers pile up in the app data folder. Asking for a temporary name should not litter the folder.

Right now GetTempFileName builds a path in the Tmp folder from GetTemPath plus a new Guid with a ".tmp" suffix, writes a zero-byte file there, and returns the path. Callers that swap the extension and write their own file never touch that empty .tmp again, so it stays behind. I could have each caller delete the placeholder first, but the cleaner fix is for the helper to stop making the file. A Guid already makes a clash practically impossible, so creating the file to reserve the name adds nothing. GetTemPath still calls EnsureFolder, so the directory still exists when a caller writes.

The risk is a caller that relies on the file already being there, for example by opening it for append or checking that it exists. I still need to look through every caller of this helper. I'll update the summary comment so it says no file is created. A test should check that the returned path lies under the Tmp folder and ends in ".tmp", that no file exists at that path afterwards, and that two calls give different paths.